The round-trip test for interactive exercises covers only six kinds: spellpad, checkbox, radio, droplist, true-false and ordering-list. Select-phrases, drag-drop, multi-drop and crossword are never answered, scored, re-rendered or shown in answer mode by any test. One real fault sits in that gap. In answer mode a crossword cell that holds the student's letter shows the correct letter instead, so a wrong answer looks right. The wanted outcome is that every interactive kind is exercised for scoring. The answer view should also show what the student gave next to what is right, and the crossword should show the student's own letters.

The test builds one document from the exercises string and answers it through the inputs table. Each row holds a component-id prefix, a format for the input element's id, a correct value and a wrong value. The answer method matches each used component's elementId against the prefix and writes the chosen column into the input. The test then checks that six interactive components exist and that retriveAnswersEx gives 100 for the correct column. It re-renders and checks the spellpad keeps "librarian", and that the score drops to 0 for wrong answers. The four other interactive kinds never appear, so their scoring and state restore go untested.

Reading the crossword renderer shows the display fault. When ans[i, j] is above '\0', meaning the student typed into that cell, the content comes from tableChars[i, j], which holds the solution. So in answer mode a student who wrote CAR sees CAT. The fix is to take the letter from ans[i, j]. The cell still shows only when the student filled it, which keeps the existing legend branch for empty cells.

For the test I am adding one of each missing kind, kept as small as possible. Select-phrases gets two options with b correct. Drag-drop gets the text "A [0] and a [1]" and two options, cat and dog. Multi-drop gets three options with expected groups "0,1" and "2". The crossword is 3 by 1 with the single phrase CAT. That makes 10 interactive components. Drag-drop and multi-drop name their inputs per slot and per group, such as dp0_0_id and md0_answer, not per component. There is only one of each, so I use fixed ids in the rows. Two drag-drop rows share the prefix "dragdrop" and both fire for the same component. The multi-drop rows work the same way. The crossword has no value input. Its letters are the innerText of cells named cwY0X plus the column, so answer fills those cells with CAT or CAR directly. The id pattern and slot value formats like "0_1" probably need one more check against the renderers.

The wrong column must score every component as wrong, so the total stays 0. Swapping cat and dog, swapping the multi-drop groups, picking the wrong phrase and changing one crossword letter each do that. The correct column must keep the 100 total.

Last, the test should pin the answer-mode output. After the wrong answers, it switches to MODE.ANSWER and checks that the question text holds "librarian | library". It also checks "A dog | cat and a cat | dog", the given value then the right one for each drag-drop slot. I am not asserting the crossword's letters there, so that fix is held only by reading the renderer.